Several shared helpers misbehave on ordinary input. Sorting a table that still holds rows marked deleted fails. Joining two tables by column name looks up the second table's column in the first table, so the join breaks or matches on the wrong column. Flattening XML that has only one table returns an extra internal key column. The routine lookup should show a missing e-mail address as empty. Each posting setup's report names for a batch, GpCompany equality and IsBatchPosted on a busy batch also need coverage. All of this should be fixed and pinned by tests.

Start with the sort. SortDataTable in RoutineHelper (both the plain overload and the one with an asc flag) clones the table and takes its rows from dataTable.Select(null, sortColumn). It then loops up to dataTable.Rows.Count. Select does not return rows marked deleted, so once a row has been deleted after AcceptChanges, the row count is larger than the selected array and the loop runs past the end. The fix is to take the count from the array that Select returns. The deleted row then drops out of the sorted result. I think that is correct, because a deleted row should not come back after a sort.

The join overloads that take column names build the second key array from First.Columns[SJC], when it should come from Second.Columns[SJC]. If the first table has no column by that name, the result is null. If both tables do have it, the join quietly uses a column from the wrong table. Both name-based overloads, with and without keyColumnName, need Second in place of First. I won't touch the DataColumn-based Join they forward to.

FillTableFromXML is different. For a set with a single table, it skips the join and returns ds.Tables[0].Copy(). That copy still has the key column the method added earlier, and the comment says so. Callers expect only the XML's own columns. So in that branch I copy table 0, remove the key column by the name of dc, and return the copy. The comment gets updated to describe the new behaviour. The multi-table path stays as it is.

The other items belong to code I still need to look at: GpCompany equality, NHibernateLookup's handling of a null property, and each setup's GetReports. The test will store the immediate routine with EmailAddress set to null. It then builds a lookup over PostingRoutine with Id and EmailAddress columns and expects "" in that row, not DBNull or an exception. For GpCompany, a HashSet made from the read companies has to contain a new instance with only InterCompanyId "TWO". That probably means Equals and GetHashCode are keyed on InterCompanyId, and I need to confirm that. I'll also add a check that IsBatchPosted is false for GLOPEN, the GL_Normal batch the test already treats as busy.

For reports, I'll build one Financial, Inventory, Purchase and Sales setup with a typical batch source each, then call SetupReports and GetReports("B1"). The count of non-null names should equal Reports.Count. The first name should be exactly "TTFFT  12:B1 -  - " followed by Reports[0].ReportName and ".htm". If a setup disagrees, I fix that setup's GetReports rather than loosen the test.

The table test should use plain DataTables and nothing from GP. The sort case deletes "Gone" after AcceptChanges and expects Lesson then Second. The join case uses differently named key columns, A and B, so the old First.Columns lookup would fail, and it expects "x" from column C. The flatten case parses one-table XML and expects only the Name column. Other tests in the suite change alongside this, such as DeleteReports handling and the form's Repeat tick, but they are separate.